On the receiving register, a user clicks into the grid's blank new-item row, types a barcode into the Barcode column and presses Enter. Today this pops up an error dialog instead of quietly looking the item up and filling in the row. That breaks the most common scanner and keyboard workflow for receiving stock. What is wanted is for the typed barcode plus Enter to fill the new row with the matching item and show no error. Saving the bill afterwards should store that line against the vendor. A regression test should lock this behaviour in.

The receiving form, frmReceivingRegister, handles Enter in its line grid through gvReceiveItem_KeyDown. When the focused row is the grid's new-item row (GridControl.NewItemRowHandle), there is probably no PurchaseBillDetail object behind the row yet. The handler most likely reads the row or the cell value and assumes a real data object exists. That assumption would explain an exception that the app surfaces as an "Error…" dialog. It may also be that the text sits only in the active editor and is never posted to the row, so the lookup sees an empty barcode. I still need to check which of these it is in the handler.

The fix belongs in the form's key handling, not in the grid setup. Disabling the new-item row would remove a workflow users rely on, so that is not an option. The handler should take the barcode from the active editor when one is open. It should make sure the new row is committed into a real detail object, then run the same item lookup that already fills existing rows. Reusing that lookup keeps prices and tax consistent across both paths. I also need to watch for a duplicate blank row being left behind once the new row is committed, because the saved bill must contain only the filled line.

The test drives the form the way a user would. It opens list 101184, starts a new bill and picks vendor T16V through the customer search. It focuses the new-item row on colBarcode, types T16001 into the active editor and sends Enter to gvReceiveItem_KeyDown. It then pins down three things. No dialog starting with "Error" appears. The grid's rows hold exactly one item code, T16I1. After entering an invoice number and saving, the database has exactly one detail line, T16I1, for a bill whose Customer_CODE is T16V.